The main menu gives no sign that anything is waiting. When a player has pending friend gifts or requests, or new almanac cards, the friends and almanac buttons look the same as always. The player should see a notification badge on those buttons so pending items are noticed and acted on.

MenuDialog wires its buttons in Awake and, in its refresh method, shows or hides buttons before calling buttonsGrid.Reposition(). Nothing on friendsBtn or almanacBtn reflects pending state. I want the badge logic kept separate from the dialog, so I attach FriendNotification and AlmanacNotification components (from the menuNotifications namespace) to those buttons' game objects in Awake. I could set the badges up in the prefab instead, but adding them in code keeps the setup in one place. Each time the menu refreshes, after the reposition, I call UpdateNotifacationSign() on both components so the badge matches current data. The odd spelling is the method's existing name, so I keep it.

One edge case: the refresh must not run before Awake has added the components, or GetComponent returns null. I still need to check that order, and what happens when a button is hidden. A test should confirm that the badge appears when gifts, requests or cards are pending and goes away once they are cleared.